When no tax definition is cached, a sale that contains a taxed item crashes while the tax slabs are being built. The slab summary should still be produced without throwing, even when only the zero-tax slab exists.

In the slab-building loop, an item with no tax goes into TaxSlabs[keys[0]]. Every other item falls through to a plain else that indexes TaxSlabs[keys[1]]. The comment says as much: this index needs at least one tax definition in the cache. When the cache holds none, keys has a single entry, and the first taxed item throws on keys[1]. That kills the whole summary.

I'm guarding the branch with keys.Count > 1, so a taxed item with no slab to go into is skipped instead of crashing. The other option is to fall back to keys[0], but that would mix taxed amounts into the zero-tax slab and misreport the tax, so I'm not doing it. I'll also rewrite the comment so it says the item is left out of the slabs rather than that it throws. This means totals can come out short when the cache is empty. Whether callers rely on slab totals matching the sale total still needs a look. A test should build slabs with an empty tax cache and a taxed item, check that nothing throws and the untaxed slab is correct, and confirm that behaviour with one or more tax definitions is unchanged.